The list cells for sales by product, product search results and sales summaries each carry their own copy of the same row-building logic. Each row is a grid of labels, one column per bound property, with the first column wider and left-aligned and the rest right-aligned. Only the width of the first column differs between them. A fix to how rows are laid out currently has to be made three times, and the copies can drift. One shared implementation is wanted, while each cell's look stays exactly as it is.

Custom_SaleProdcode, Custom_Product and Custom_Sale all derive from ViewCell and override OnBindingContextChanged. The bodies are identical. Each walks a fixed array of its own BindableProperty fields and skips any property that IsSet reports as unset, so only the columns the list binds appear. For each remaining property it adds a star-sized column and a black, vertically centred label, left-aligned in the first column and right-aligned after it. Then it assigns the grid to View. The only differences are the property array and the first column's star width: 3 for the product cells, 2 for Custom_Sale. I'm pulling this loop into an abstract base cell that derives from ViewCell. The base exposes two abstract members, the column list and the first width, and each cell just declares those.

I chose abstract members over passing values through a constructor. The bindable property fields are static, so either would work, but overrides read more plainly and keep each subclass's column order next to its property declarations. The column order and widths must match the old arrays exactly, including 2 for Custom_Sale. Otherwise existing list layouts shift. One edge case stays as it was: when no property is set, the cell still gets an empty grid. A test should bind a subset of properties on each cell and check the count, order, widths and alignments of the resulting columns.